Our world-map config types can't hold several things the design team now sets per location, so that data never reaches the client. A world region can't say which gate keeps it locked. A regular dungeon can't say whether it is hidden or must never be shown, which map it uses, what levels it has, its difficulty tiers (monster level plus relative hardness), or its banner art. A treasure-search dungeon lacks the same levels, difficulty and banner data, plus the point after which it becomes available. We want all of this loaded, copied and saved with the rest of the location config.

Right now ProtoWorldRegion carries only auto_open and a list of location ids. ProtoDungeon has auto_open and stars_required. ProtoTreasureSearchDungeon has only auto_open. Each class follows the same pattern: reset clears the fields, copyFrom copies them after calling reset and the base copy, writeFields writes them after the base fields, readFields reads them in the same order, and getFieldsCount returns the base count plus the number of fields the class declares. Nothing else in these classes can hold the new config, so I have to extend every part of that pattern for each class.

For the per-level difficulty I'm using a small struct, ConfDungeonDifficulty, with a uint level and a float difficulty. It uses the same array-framed write and read as the other structs, and its getFieldsCount returns 2. I could use two parallel lists instead, but a list of structs keeps each level's pair together and fits how these types already nest. Both dungeon kinds use the same shape, so one type serves both. The banner is a ConfAtlasItem field that is always allocated. It gets reset in place, copied with copyFrom, and written or read with its own write and read methods.

Field order matters most here. The format is positional, so readFields has to match writeFields exactly. For ProtoDungeon the new order after stars_required is hidden, never_show, map_id, levels, difficulty, banner. For the treasure dungeon it is availible_after, levels, difficulty, banner. The region gets locked_by_gate after the locations array. New fields go at the end so the earlier fields keep their positions. Data saved before this change will probably fail to read, because the reader will hit the end of the array where it expects a u32. That needs a look, and the config data should probably be re-exported together with this change. The availible_after spelling is odd. I'm leaving it as it is because the field name probably has to match the config key.

The counts must also stay in step. Region goes from +2 to +3, dungeon from +2 to +8 (two old fields plus six new), and treasure search from +1 to +5. The writer begins the enclosing array with getFieldsCount(), so a wrong number would corrupt the framing.

For edge cases, reset has to handle lists that are null as well as ones that already hold items. It clears existing lists and allocates missing ones, which matters because readFields calls reset before appending. Otherwise a struct read twice would pile up duplicate levels. copyFrom deep-copies each difficulty entry so the clone doesn't share mutable objects with the source. The levels list can just be AddRange'd since it holds value types. The write loops guard against null and write an empty array when a list is null. map_id defaults to string.Empty, not null.

Tests should round-trip each of the three classes through write and read with non-default values in every new field. That includes at least two difficulty entries with fractional difficulty and a filled-in banner. After the round trip every value should compare equal and getFieldsCount should match the number of fields written. Another test should read into an instance that already has data and confirm the lists aren't duplicated. A clone test should change a difficulty entry on the clone and check that the source stays the same.